These generated WMI wrapper classes build `ManagementObject` instances from strings shaped like WQL queries, such as "SELECT * FROM Class WHERE ()" or "SELECT * FROM Class WHERE Key=...". `ManagementObject` expects an object path, not a query. As a result, the lazily created default instance and the instances built from a scoped path string do not bind to the intended WMI object. Each wrapper should instead address its object by a proper WMI object path, so that binding and method invocation work.

In this file the `m_classInstance` getter creates `new ManagementObject("root\\CIMV2", "SELECT * FROM Win32_PerfFormattedData_ASPNET2050727_ASPNETv2050727 WHERE ()", null)`. The scoped constructor takes something like `\\host\root\cimv2:win32_process.handle="10328"`, strips everything up to "CIMV2:", and then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value" before handing it to `new ManagementPath(Query)`. A `ManagementPath` is an object path, so the query text is not a valid path for this constructor. The rewrite also throws ArgumentOutOfRangeException when no '.' follows the prefix.

The text left after "CIMV2:" is already a relative object path, so the fix is simply to stop rewriting it and let `ManagementPath` parse it within `Scope`. Because no Substring depends on the '.' anymore, the no-dot exception goes away. A keyless path such as "Class=@" also passes through. For the default instance, the class appears to have no key, so the correct path form is the singleton form "Win32_PerfFormattedData_ASPNET2050727_ASPNETv2050727=@". Keyed wrappers in other files should use "Class.Key=\"value\"" with the existing escaping. The same edit applies across all the sibling wrappers, and the comments that describe the query rewrite need updating. A test should check that a "cimv2:Class.Key=..." input yields a path whose relative part is exactly "Class.Key=...", and that the default instance's path is the "=@" singleton form.